Several pickers on the structure-elements form have misleading names. The combo that picks d0 for the hole retaining-ring groove is called WidthCombo, yet it holds no width. Its handler is kdt_SelectedIndexChanged and the labels it fills all use the kd prefix. The two height pickers for the grinding-wheel undercut are called HeightCombo and HeightOneCombo, but they are the dovetail guide H and the rectangular guide H. Nothing in those names says which is which. I want the names to say what each picker selects, so that code, tests and designer lookups stay readable and consistent.

Right now the designer creates a ComboBox named WidthCombo with items 8, 10, 20 and 40, and wires it to kdt_SelectedIndexChanged. That handler queries [Tolerance_孔挡圈] by [d0] and fills kd0tt, kdtt, kstt, kbtt, kd3tt and related labels. So the control holds a d0 value, not a width. Every other part of that group already uses the kd prefix: label11 reads "d0", the handler is kdt_…, and the labels are kd…tt. The odd one out is the control itself. The other pickers in the group use the same terse form, such as zdt, k60t and mxt, so naming it kdt makes it match its handler and its neighbours.

The two height pickers have the opposite problem. HeightCombo sits next to label23, whose text is "燕尾导轨H" (dovetail guide H). Its handler queries [Tolerance_燕尾导轨砂轮越程槽]. HeightOneCombo sits next to label24, whose text is "矩形导轨H" (rectangular guide H). Nothing in "Height" versus "HeightOne" tells a reader which guide each belongs to. I'll rename them DovetailHeightCombo and RectangularHeightCombo, and give their SelectedIndexChanged handlers the same names. I am not giving these two the short style, because no existing prefix for them would make the short form self-explanatory. A descriptive name is clearer here than inventing another two-letter code.

In the designer file, each renamed control changes in several places: the field construction, the groupBox1.Controls.Add call, and the section comment. The property block also changes, and it includes the Name string. Name matters because the tests look up controls by that string, so the field name and Name must agree. The event wiring must point at the renamed handlers for the two height pickers. The kdt wiring already points at kdt_SelectedIndexChanged and needs no change. Locations, sizes, tab indexes, item lists and the initial Visible = false all stay as they are. Only identifiers move.

Other files follow along. The field declarations and the doc comment in the partial class need the new names. That comment explains that the leixing picker next to this combo is never hidden in HideMainControls. HideMainControls sets each of the three to Visible = false and must use the new names. The type-selection branches that make them visible again need the same update. The d0 query builds its SQL from the combo's Text, and kd0tt echoes that Text, so both references change. The dovetail handler passes the combo's Text as the @p0 parameter, and the rectangular handler presumably does the same; both need updating. Doc comments that name the pickers should be corrected so they don't point at identifiers that no longer exist.

The edge case I care about is a stale string somewhere. The compiler catches field and handler references, but it cannot catch a Name that differs from the field. It also cannot catch test data that refers to a control by a string literal. A mismatch there would make a lookup return nothing, or make a picker silently stay visible.

So the tests need to change too. The Pickers array drives the check that HideMainControls clears everything. The InlineData rows for 孔挡圈槽 and 砂轮越程槽 list which pickers become visible. HoleRingGrooveFillsItsLabelsFromTheRow chooses "20" in the d0 picker. The per-picker rows also cover the dovetail H = 10 case. All of these should use the new names and still assert the same label values. That pins down that the renaming changed nothing in behaviour.